The add-student flow identifies its wizard steps with bare integer literals. The field constructors use 3 and 2, GetSearchDistricts and GetSearchSchools use 2, the save command validates step 3, the initial state load uses 1, and navigation ends by setting Step to 4. A reader has to hold the step numbering in their head to tell which field belongs to which step. A mistyped number would silently put a field into the wrong validation group. I'd like the step identities spelled out by name throughout this view model. Behaviour must not change at all.

Right now AddStudentViewModel hard-codes step numbers in several places. The first- and last-name TextFields are built with 3 and the SchoolField with 2. The doc comment above them explains that the number is the step tag GetRequiredFields filters on. ToggleSearchSheetCommand and SearchSchoolCommand pass 2 to the district and school searches. The save command's can-execute is ValidateStep(3). The first-load path calls GetStatesAsync(1). After navigating to StudentSettingsViewModel the code sets Step = 4 before running NavCommand. These numbers have to agree with each other, and nothing ties them together except the reader's memory.

I plan to swap each literal for a named step constant: STEP_1 through STEP_4, each carrying the same value as the literal it replaces. Where those constants live still needs a look. They would fit best on BaseStepViewModel, since other step-based view models probably share the same numbering, but I'll confirm they exist there or add them. I'm keeping plain integer constants rather than introducing an enum. The constructors, GetRequiredFields, ValidateStep, GetSearchDistricts, GetSearchSchools, GetStatesAsync and the Step property all take or hold integers today. An enum would ripple into every one of those signatures and into the other view models that share the base class, which is far more than a readability fix needs.

The edge to watch is value drift. Each constant must equal the number it replaces, or fields move between validation groups and ValidateStep(STEP_3) starts checking the wrong set. The existing comments still refer to steps by number, for example "GetRequiredFields(1) finds them again" and "step 3 … step 2". They stay accurate as long as the values match. A test should pin that the name fields report step 3 and the school field step 2. It should also check that the save command's can-execute follows validity of exactly the step-3 fields, and that finishing the flow leaves Step at 4.